The CASL battery strategy tests never touch the report file that BatteryTest writes. They hand the XML straight to the parser, so reading the report from disk and deleting it afterwards go untested. A real defect can therefore slip through: after a run that found no report, a later run may fail to see a freshly written one. The tests should drive the real read-and-delete path through the file at its actual location. They should show that a missing report does not block later ones and that no report is left behind. They need to work under Mono as well as Windows.

Today the test helper `ReportStrategy` overrides `GetXmlResult` and builds an `XmlDocument` from the string it was given. `RanToolStrategy` derives from it and overrides `GenerateBatteryResult` to return 0. Because the parser gets its XML from memory, nothing in these tests goes through the strategy's own `GetXmlResult`. That method checks `BatteryTestResultInfo.Exists` and loads the file by its full name. The `finally` block that deletes the report is also never exercised.

That gap hides a staleness problem. `BatteryTestResultInfo` is a `FileInfo`, and `Exists` is cached once it has been evaluated. If one run looks for the report and finds none, a later run can still see `false` after BatteryTest has written the file. This is probably because the info object outlives a single call. The production fix is to call `Refresh()` before both `Exists` checks. I want a test that fails without that call, and it can only fail if the strategy really looks at the disk.

So I'm folding the two helpers into one `RanToolStrategy`. It no longer overrides `GetXmlResult`. Its `GenerateBatteryResult` writes the given report to the path BatteryTest uses, under CommonApplicationData in `MellaDor\IXVEVO Support Framework\Resources\Temp\Battery.xml`, and returns 0. Given a null report, it deletes that file to stand for a run that produced nothing. I considered keeping the override and adding a separate file-based test, but then the main data test would still skip the path that matters.

Mono is the awkward part. The report path is built with backslashes. On a system whose separator is '/', Mono keeps those backslashes as literal characters in one file name, so `File.WriteAllText` creates a single oddly named file. The XML loader instead treats the full name as a URI, and the backslashes become directory separators. To make both names refer to one file, a static constructor runs when the separator is '/'. It takes `new Uri(ReportPath).LocalPath`, creates its directory, and runs `ln -sf` from the literal name to the path the reader resolves. On Windows it does nothing. The strategy itself stays untouched for this.

The data test now first asserts that `new RanToolStrategy(null).GetBatteryData()` is empty. It then asserts that a run with the real report yields exactly one battery with the expected values. Finally it asserts that `ReportPath` no longer exists, which pins the deletion in the `finally` block. The first assertion also depends on the fallback after an empty CASL result coming back empty on the machine set up by `Machine.Use`. That is worth keeping in mind if the machine stub changes. The CASL, Fusion and WMI strategies also change to treat a null battery status list as empty, which keeps a failed status query from throwing in the CASL path here.

The last test sets up a fake BatteryTest script that exits 0 without writing anything. It used `ReportStrategy(Report, folder)`, which no longer exists. It now constructs `CASLBatteryDataStrategy` directly with that folder and still asserts null. That case was never meant to feed the parser a report, so dropping the override there loses nothing. With the `System.Xml` using now unused in the test file, it goes too.